On Mono, the label editor in MainForm misbehaves in two ways. First, after an in-place text box is closed, function keys and arrow keys stop working until the user clicks somewhere. Second, when another cell is clicked, or when the circuit count shrinks and the selection is cleared, the old selected cell keeps its highlighted border, because the cells are not repainted. On Windows both work. The editor should behave the same on Mono: keys keep working after an edit is committed, and the selection highlight always follows the current cell.

There are two places where the editor commits an open text box. One is the toggle path, where selectedLabel.Text takes the box's text. The other is the label click handler, which commits the box before selecting the new label. Both copy the text and then remove selectedTextBox from the label's parent. On Windows, removing the focused control moves focus elsewhere. On Mono the keyboard focus probably stays on the removed box, so key presses like F2 or the arrows go to a control that is no longer on the form. The fix is to call LabelEditPanel.Focus() right after each removal, so the sheet takes the keys again. I use the panel rather than the form because the sheet is where the cell navigation lives.

For repainting, the click handler and the circuit-shrink branch both call Me.Refresh(). The click handler's comment assumes this makes every cell repaint. On Mono the form's refresh apparently does not reach the cells inside the panels, so the old highlighted border stays. I could invalidate just the old and new labels, but the shrink case clears a selection that may point at a removed cell. Refreshing each child of LabelEditPanel is simpler and covers both cases. I update the comments to say why.

Tests should pin both behaviours. For painting, select cells(3), hook Paint on cells(2) and cells(3), click cells(2), and assert both were painted. For focus, after the commit path, press Keys.Right. The Ui.Key helper needs to find the real focus holder, even one removed from its form, so it should ask XplatUI for the focused handle instead of searching the visible controls.